The code refers to the monster team by short or truncated names of the TeamType value (Mons, Mon) that don't match the enum member the project settles on, TeamType.Monster. Monster-side checks in DataComponent, such as the tower-trial boss check and skill condition value, need to compare against the right value so the build compiles and monster logic behaves.

DataComponent compares the team type against TeamType.Mons in two places. The first is set_UnitData's special case for a Boss unit in TRIAL_OF_TOWER outside user battles. The second is the branch that picks the skill condition value for Boss or Special monsters. ComponentController uses TeamType.Mon in the same way, and the new UnitController builds monsters with TeamType.Monster. So the monster member is being referred to by inconsistent names. Probably only Monster exists now, and the others either fail to compile or point at the wrong value.

The fix is to make every monster comparison use TeamType.Monster, and to leave the conditions themselves unchanged. I shouldn't add aliases in the enum, since that would keep the drift going. I still need to search the rest of the project for any leftover Mon or Mons references. A test should check that a Boss monster in tower-trial mode takes the special set_UnitData path, and that Boss and Special monsters get the monster-branch skill condition value.